The background outing request timing uses wall-clock time. When the system clock jumps (a manual change, NTP correction or daylight-saving shift), requests are sent too early, or they stall for a long time before going out again. The pacing of periodic requests and outstanding-request tracking should depend only on elapsed time, so that clock adjustments do not change when requests are sent.

Right now `SendBackgroundOutingRequest` stamps `RequestTimeInTicks` with `DateTime.Now.Ticks`. The worker loop computes `now` the same way and compares it with each connection's stored request time, presumably against `s_requestIntervalInTicks`. `DateTime.Now` is local wall-clock time, so a backward clock change makes the elapsed time negative and no request goes out until the clock catches up. A forward jump makes every connection look overdue at once, which probably inflates `OutstandingRequests` too. The fix is a monotonic source. A static `Stopwatch` started once fits this: its `Elapsed.Ticks` are 100 ns units, the same units the existing constants already use. I prefer it over `DateTime.UtcNow`, which still moves with NTP corrections, and over `Environment.TickCount`, which has millisecond resolution and wraps.

One edge case needs care. A stopwatch starts near zero, while `DateTime.Now.Ticks` was always huge. A connection that has never sent a request probably keeps a `RequestTimeInTicks` of 0 and expects to count as due at once. So I add `s_requestIntervalInTicks` to every reading, and then `now - 0` is always at least the interval. I still need to check that the due comparison is "greater than or equal" and not strictly greater. A test should confirm three things: a new connection is due on the first pass, a connection that was just sent is not due, and changing the system clock has no effect on either result.